Opening a database connection offers no way for a caller to say that a backup must not be restored as part of the open. Some callers need to open the database while leaving any backup untouched. They need a way to ask for that per call, and existing callers should keep today's behaviour unchanged.

OpenConnectionOptions today carries two settings, ReadOnly and TimeOut. Its constructor takes nullable arguments and falls back to writable and a zero timeout. Callers pass it to Database.OpenConnection, or pass null and get OpenConnectionOptions.Default. Nothing in the options tells the open path whether restoring a backup is allowed, so callers have no way to opt out. I'll add a third optional constructor parameter, a plain bool that defaults to false, and expose it as a get-only DontRestoreBackup property. This keeps the type immutable and matches the style of the existing two. It doesn't need to be nullable, because false already means today's behaviour. Putting it last with a default keeps every existing call site compiling and behaving the same.

The options type only carries the request. Whatever restores a backup still has to check this flag, and I need to find where that happens and wire it in. I should also confirm that Default leaves the flag false. A test should build the options with and without the argument and check that the property reads false by default and true when set. It should also check that ReadOnly and TimeOut still fall back as before.